On the Add Purchase form, Clear never asks before throwing away a new purchase the user has filled in. It should ask whether to discard the changes and then whether to reapply the default taxes and adjustments. It should clear only when the user confirms, so work is not lost by a misclick.

Today btnClear_Click guards its confirmation with IsDataChanged() && _purchase.ID != 0. On this form the purchase is new, so ID is probably 0, and the prompt is skipped entirely. IsDataChanged also treats a new purchase as unchanged, so even without the ID check it would not help here. I'd rather not change IsDataChanged itself, because other callers likely depend on how it treats new purchases.

Instead I call _purchase.PrepareForStorage() so the fingerprint reflects the current state. Then I compare _purchase.fingerprint to _orgFingerprint, the value Initialize took. When they differ, the existing two questions run. I'll update the summary comment to say why IsDataChanged isn't used. Whether PrepareForStorage has side effects beyond the fingerprint still needs a look. A test should add one line, answer "No" and see the line stay. It should then answer "Yes" twice and check both titles were asked in order, the list is emptied and the total is $0.00.